When the server's data folder setting is changed, the RIS data store keeps running against the old folder and its cached data until the application restarts. A folder change should take effect immediately, with fresh cached data, while keeping the current server address, credentials and compression settings.

Right now getInstance creates RISDataStore once, when mInstance is null, and then always returns that same object. Nothing ties the instance to the data folder, so after the folder setting changes, callers keep getting a store whose cache belongs to the old folder. To fix this I record the folder an instance was created for in a new mDataFolder field. On every getInstance call I compare it with DataFolderSetting and build a new store when they differ. I could clear the cache inside the existing instance instead, but a fresh instance is simpler and matches what already happens when the server URL changes: users pick up the new object on their next call.

The new store has to carry over the old one's Url, Credentials and EnableDecompression, or requests would lose their target and authentication. Callers that keep an old reference will still use the old folder until they call getInstance again, so the users of getInstance probably need a look. DataFolderSetting itself needs to exist and read the current setting on every call. Tests should check three things: the same folder returns the same instance, a changed folder returns a new instance with the three settings copied, and the first call works when there is no previous instance.